Jobs queued through the thread-pool helper in ext.util always run one at a time, even when the caller allows several workers. The whole point of queuing work is to get parallel execution, so jobs should run concurrently and only be limited by the configured maximum thread count.

Right now CallBack wraps every user callback in lock (removeLock_), so no matter how many pool threads pick up work, only one job body executes at a time. The comment near SetMaxThreads explains why: the system pool ignores a limit below the processor count, so the lock was used to force single-threaded behavior when max is 1. The cost is that every caller is serialized, not only the ones who asked for a single worker. I am dropping the lock around callback(state_) and keeping the try/catch that adds failures to exception_. That catch still matters, because an unhandled exception on a pool thread ends the process.

Without the lock, exception_ now receives concurrent Add calls, so it probably needs a thread-safe collection or its own short lock around the add. Any removal bookkeeping that relies on removeLock_ should keep its locking. The one-thread case no longer has a guarantee, so the comments should stop promising it. A test should queue several blocking jobs and check that they overlap, and also check that exceptions from concurrent jobs are all collected.